Connection status values are named differently for each device family, so UI code such as the Connect/Disconnect menu checks names that do not belong to one shared set. All code should use one common set of connection states, so that menu visibility follows a device's real state the same way everywhere.

The menu code first hides both Connect and Disconnect. It shows Disconnect for Connected, Connecting, Error, ReConnecting and Shutdowned. It shows Connect for ConnectionAbort and Disconnected. Other classes are moving to a shared vocabulary: Undefined, Connecting, Connected, ConnectionError, Reconnect, VideoLost, Rebooting, Disconnected and Error. This method has to use those names, or it will not build and will not match what the connection reports. I map the old names this way. The old Error becomes ConnectionError, ReConnecting becomes Reconnect, and Shutdowned becomes VideoLost. In the second group, ConnectionAbort becomes Undefined, so a connection with no known state offers Connect. I keep the two-group structure and do not rewrite it as a switch.

Under this mapping, the new Error and Rebooting are in neither group, so both menu items stay hidden for them. I need to check whether that is intended. The comment above the first check still names Shutdowned and needs updating. A test should set each status and assert which of menuConnect and menuDisconnect is visible.